The GPS enum values that the EXIF reader assigns use inconsistent names. The catch-all for unrecognised values is Unspecified in some places and Unknown in others, and "above sea level" does not say that a reference byte of 0 also covers sea level itself. The catch-alls should all be Other. The altitude case should be SeaLevelOrAbove, and the status values should be InProgress and Interoperability. Callers will refer to these names. The same pass should tidy redundant casts and vague local names in the rational conversion, the exposure program getter and the thumbnail code, without changing any results.

The GPS block reads three tags and maps them to enums. GPSAltitudeRef looks only at the first byte: 0 becomes AboveSeaLevel, 1 becomes BelowSeaLevel, and anything else becomes Unspecified. GPSStatus is compared after ToUpperInvariant: "A" becomes MeasurementInProgress, "V" becomes MeasurementInterrupted, and anything else becomes Unspecified. GPSMeasureMode is an exact string match on "2" and "3", and everything else becomes Unknown. In all three, a missing tag leaves the field at its default, and for status and measure mode an empty one does too. So the fallback has two different names for the same idea, and the altitude name is narrower than what byte 0 means.

I want one name, Other, for every fallback branch. I also want SeaLevelOrAbove, InProgress and Interoperability for the named cases. Interoperability is an unclear description of what "V" signals, but it is the name being adopted, and I keep "V" mapped to it. The enum declarations themselves must carry these member names. They are probably in this same file, but I still need to confirm where they live and whether anything else in the project uses the old names. The comments that mention Unspecified and Unknown must say Other, or they will describe branches that no longer exist. The mapping logic itself stays exactly as it is: same byte, same case-folding, same exact-string comparison, same handling of absent tags.

The second part removes casts and Convert calls that add nothing. In the rational-to-decimal conversion, casting the numerator to Decimal is enough, because the denominator then converts implicitly. Division by zero still throws DivideByZeroException, and 1234/100 still gives 12.34. In the thumbnail code, casting image.Width to float makes the division by width a float division on its own. The zero-width case therefore still yields an infinite ratio rather than an exception. The Convert.ToInt32 around newWidth * image.Height / image.Width wraps an expression that is already integer arithmetic, so removing it leaves the 200 * 3000 / 4000 = 150 result unchanged. It can still differ by a pixel from the rounded height, and the comment already says so.

The exposure program getter casts through Int16 before casting to ExifExposureProgram. Dropping the intermediate cast only preserves behaviour if exposureProgram's declared type already fits without truncation. I need to check that type before I remove the cast. If it is wider than Int16, the extra cast was narrowing values, and removing it would change what out-of-range inputs produce. The comment about values outside 0 to 8 becoming unnamed enum values holds either way.

The local names in the thumbnail method change from ratio1, ratio2, ratioMax, iWidth and iHeight to widthRatio, heightRatio, maxRatio, newWidth and newHeight. The comment that refers to the rounded height has to follow the rename. The control flow does not change: the larger ratio is clamped to at least 1 so nothing is enlarged, the rounded size becomes the canvas, and the drawn height is derived from the width.

Tests should pin down each GPS mapping under the new names. Altitude bytes 0, 1 and some other value should give SeaLevelOrAbove, BelowSeaLevel and Other. Status "a", "A", "V" and an unrecognised letter should give InProgress, InProgress, Interoperability and Other. Measure mode "2", "3", " 2" and "4" should give TwoDimensional, ThreeDimensional, Other and Other, and absent tags should leave the defaults. For the refactor, the tests should check that 1234/100 still gives 12.34 and that a zero denominator still throws. A 4000x3000 source into 200x200 should still give 200x150, a small source should stay at its own size, and the exposure program should still round-trip for 0 to 8.